Four rename actions keep a single text setting: the new-name pattern, the new extension, the characters to remove, and the file of names used by "Names from File". Each one carries its own copy of the code that resets, loads, saves, serializes and deserializes that text. The copies already differ in small ways, such as how an empty stored value is handled, and every fix has to be made four times. The text should be handled in one place. Stored settings and serialized lines must keep their current keys, layout and defaults.

Right now FileLineItem keeps the file path in its own p_File field and overrides ResetDefaults, LoadSettings, SaveSettings, Serialize and Deserialize. It writes the path escaped under "_File" in the INI section and appends it after base.Serialize() with a '§'. When it reads a line back, it takes index 2 of the split, and a missing entry becomes an empty string. RemoveCharactersAction does the same with "_Chars". ExtensionAction and NewNameAction do the same with "_Ext" and "_Pattern", but they also treat an empty INI value as "use the default".

I'll move that logic into an abstract TextSettingAction base that takes the key and the default text in its constructor. FileLineItem will pass "_File" and string.Empty. GetListFile and SetListFile stay public and become thin wrappers over the protected GetText and SetText, so TextFieldsEditor and other callers keep working. I prefer a base class with a key and a default over a helper object each action would call. The five overrides have nearly the same shape in all four classes, and apart from the empty-value rule the only things that differ are the key and the default. The base uses the stricter load rule, where an empty value gives the default. For FileLineItem the default is empty, so this probably changes nothing, provided Unescape of an empty string returns an empty string. That is worth checking. The other three actions get the same treatment.

Edge cases: Deserialize splits with RemoveEmptyEntries, so an empty text leaves no index 2 and falls back to the default. Tests should cover this. They should also check that the INI keys and the '§' layout stay the same, that an escaped path round-trips through both Serialize/Deserialize and Save/Load, and that ResetDefaults both sets and saves the default.